This part of FileTask no longer compiles after nearby types were reworked. The creation time read back from a folder is a raw Win32 FILETIME structure, but the super-open parameters now expect a plain 64-bit file-time value. References to the read-only and not-content-indexed attribute bits no longer resolve cleanly to the .NET file attribute enum. I want the attribute and creation-time code building again and behaving as before: read-only is cleared before security is applied, the not-content-indexed bit follows the parent folder, and the creation time is captured as a 64-bit count.

Right now, after `GetFileAttributesEx` succeeds in two places, the code assigns `FileInfo.ftCreationTime`, a FILETIME structure with `dwHighDateTime` and `dwLowDateTime` halves, directly to `ActPath.SuperOpenParams.NewCreationTime`. The surrounding work is moving time values to 64-bit integers. Elsewhere in `FileTask`, `FileRecoveryLastWriteTime` is now handled through `Date.FromFileTimeUtc` and `ToFileTimeUtc`. So `NewCreationTime` is probably a `Long` now, and the structure assignment no longer type-checks. The code has to pack the two halves into one value.

The packing is where this can go wrong. I widen the high part with `CLng` and shift it left by 32. I also widen the low part and mask it with `&HFFFFFFFFL` before combining the two with `Or`. If `dwLowDateTime` is declared as a signed `Integer`, which is likely for this interop struct but still needs a look, any low half with its top bit set would sign-extend. It would then fill the upper 32 bits with ones and corrupt the result. The mask costs nothing if the field turns out to be unsigned. The high half needs no mask, because the shift pushes any sign-extension bits out of the word.

I could write a small shared helper for the conversion, or move `NewCreationTime` back to a FILETIME. Reverting the type would go against the direction the other files are taking. A helper is reasonable, but only two call sites in this file need it, and the expression is short. For now I am writing it inline in both places, and I will keep the two copies identical. If the GetFileAttributesEx call fails, `NewCreationTime` keeps its previous value and no error is raised. The existing comment already says this, and the new code keeps that behavior.

The attribute lines break for a different reason. The bare name `FileAttributes` appears to be ambiguous or shadowed in this class now. That probably comes from something in scope with the same name, such as a member or a Win32 enum, and I need to check which one. Qualifying each use as `IO.FileAttributes` pins it to the .NET enum without touching imports. The bit values stay the same, so the logic does not change. Read-only is removed from `CurIOAttributes` before `SetFileSecurity`, and `CurIOAttributes` is updated to match so the later comparison can restore read-only if `NewIOAttributes` still has it. For the not-content-indexed transfer, only that one bit is copied from the parent folder. The root directory `"\"` is still skipped. The cast of the `GetFileAttributes` result into `Attribs1` gets the same qualification.

Other files in the class are adjusting to the same reshuffle. Error constants are now referenced through `WinAPIs`, `SetFilePosition` takes an `IO.SeekOrigin`, and logging checks `LogIsActive`. None of those touch this file. I should still check that every consumer of `NewCreationTime` expects a file-time `Long` and not ticks or a `Date`, because a mismatch there would compile but write wrong timestamps.

A test should round-trip a creation time through `GetFileAttributesEx`, the packing expression, and `Date.FromFileTimeUtc`, and compare the result with `File.GetCreationTimeUtc`. It should include a low half with its top bit set to catch any sign-extension mistake. A second test should apply a security descriptor to a read-only folder. It should confirm that the call succeeds and that read-only is back afterwards whenever `NewIOAttributes` asks for it.